On the settlement query screen in the Query namespace, clicking a settlement row in the upper grid does not fill the lower detail grid. Users cannot see which purchase documents were settled, with their dates, buyer, amounts and remarks, or open them from there.

The screen has a master grid `dgv`, with a `settled_id` column per settlement, and a detail grid `dgv_mx`. The detail grid already has a double-click handler that opens a document, but nothing fills it, so it stays empty. I mean to handle cell clicks on `dgv`. The handler looks up `TB_Settled_Detailed` rows for the clicked `settled_id` and left-joins `Entity.Quality.TB_Roval_Head` on the order id. That supplies `ReceivDate` as createdate, `Buyer` as saleman and `Remarks`. The sibling sales settlement screen does the same against `TB_Invoice_Refer_Head`, so I keep the same output column names (orderid, createdate, saleman, amount, remarks, order_type, settled_id). That way the existing `dgv_mx` columns and the double-click code keep working.

A left join keeps detail rows whose head is missing, with null head fields. I skip header clicks (RowIndex below zero) and clicks on an empty grid. The CellClick event still has to be wired in the designer. A test should click a seeded settlement row and check that `dgv_mx` holds exactly that settlement's orders, with the buyer and date taken from the head.